The private array that holds the column widths for the records table in the CVue drawing code is named `largColRecorodn`. That is a transposition typo of the intended "recordon" spelling. It sits next to the correctly spelled `largColGlobal` and makes the code harder to read and search. The field should be renamed to the correct spelling everywhere it is used. The widths, the drawn layout and the behaviour must not change. This is a readability clean-up only, so the rendered tables should come out pixel-for-pixel the same as before.

The records table is drawn from a private array, `largColRecorodn`. It holds nine column widths: eight of 2.1 and a last one of 2.2. Each width is multiplied by `unite` to get drawing coordinates. The name is a typo. The letters "do" and "od" are swapped, so anyone searching for "recordon" misses it. It also looks inconsistent beside `largColGlobal`. I want the field called `largColRecordon` and nothing else touched.

The array is read in several places. When a row's values are drawn, it narrows `largeur` when `onlyDates` is false, and again when `options.isAltitudeChecked()` returns false. The same pair of subtractions shrinks `xFin` both for the outer rectangle and in the header routine. It moves `decalX` for the first separator line when `onlyDates` is true, and for each later separator unless the index is 2 and altitude is off. It also sets `widthLigne` for each value cell and each header cell, indexed by `j` or `nbCols`. Every one of these reads has to switch to the new name, or the file will not compile.

I am doing a plain rename, with no helper or constant. The typo is purely lexical. Adding an accessor or a width-calculation method would change structure in code that a spelling fix has no reason to touch. The conditional subtractions for indexes 0 and 2 are repeated in at least three routines, and they could be pulled into one place. That would be a separate refactor with its own risk, so I am leaving those branches exactly as they are.

The array values stay the same, and so do the indexing and the conditions around each use: `onlyDates`, `isAltitudeChecked`, `i != 2`, and the `nbCols` checks. The generated drawing should therefore be identical. The one real edge case is a use I might miss. The field is private, so any leftover reference breaks the build rather than failing quietly. Within this file the compiler will catch all of them. I will still grep for the old spelling across the project in case it appears in comments or in other text.

Nothing else should depend on the name, because the field is private. It is probably not reached by reflection or serialization, but I will confirm that with the same grep. No other file needs to change.

There is no behaviour to pin down beyond "unchanged". A useful check is a render comparison of the records table with and without `onlyDates`, and with altitude on and off. Those four cases exercise every branch that reads the array. The output should match the current rendering exactly, including the outer rectangle width, the separator positions and the header text bounds. If there are no existing rendering tests, a clean build plus a manual print preview of those four cases is enough for a rename of this kind.